The menu code that walks the drone key table uses a literal 5 as the number of grades per drone group. If the maximum drone grade changes, these loops fall out of step and skip or overshoot keys. They should follow the project's single definition of the maximum grade.

In MenuController there are two nested loops over drone keys. The outer loop covers groups 1 to 10 and the inner loop covers items 1 to 5. Each key is the group as two digits followed by the item digit. The second loop resets DRONE_USABLE_KEY entries to 0 through ObscuredPrefs. The 5 duplicates what Header is meant to own. Header already holds DRONE_USABLE_KEY and a drone grade maximum, DRONE_GRADE_MAX, so I'll use that as the inner bound in both loops rather than adding a local constant. I'll leave the outer 10 alone, since nothing here ties it to grades.

One edge case is that the key format appends the item number as a single digit with no padding. If DRONE_GRADE_MAX ever goes past 9, keys like group 1 item 10 would read "0110" and no longer fit the "034" pattern, so that is worth checking. I should also look for other places that still hardcode 5 for grades. A test should confirm that every key from 1 to DRONE_GRADE_MAX is reset to 0 for each group.